The hangar test suite covers buying ships but does not cover what happens when a purchase can't be completed. We need coverage for three failed-purchase paths. First, buying a ship the player can't afford. Second, buying a skin for a ship the player doesn't own. Third, buying an RGB colour after the money has run out. In each case nothing should be unlocked and the player's balances should stay consistent. Without this, regressions in the shop's guard logic go unnoticed.

The existing HangarTests use helpers like ToHangar, Tap, Active and Screen, and read UserInfoManager.Instance.GetNaveInfo to check what is unlocked. The earlier test asserts which ships become available after purchases, but nothing exercises refusals. I'll add a test that starts the hangar with 100 and 1000. The first argument is probably kohins and the second tokens. With those balances, the test selects ship 1 and presses GetIt. It asserts that the BuyKohinspopup opens instead of PopUpBuyWarning, then closes it. Next it goes to the skins tab for that unowned ship and tries to buy skin 1. The warning screen should show the "en 224" ships message, and skin 1 of ship "01" must stay locked.

Then I switch back to ship 0, which is presumably owned, and buy skin 1 through the Yes button of the warning popup. I check that it becomes available. After that I try RGB 2, which should bounce to the kohins popup because funds are now short. The final Screen() line should end with "kohins 100, tokens 250, energy 0". That pins the balances exactly, so a partial deduction from a refused purchase would fail. Trim guards against trailing whitespace in the dump. Only the test file needs to change.